The EPS converter computes an assembly directory path into a local variable that is never used. It also imports System.Reflection only for that purpose. This dead code produces compiler warnings and confuses readers. It should be removed without changing conversion output.

In the EPS conversion method, after building `fileName` and `filePath` for Frame_{index}.jpg, the code assigns `path` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) ?? string.Empty`. Nothing reads it afterwards. The `MagickImage` block only uses `fileSource.FullFileSourcePath` and the target path. That call is the only reason `using System.Reflection` is there. I delete the local and the import, and behaviour stays the same. The call has no side effect the conversion depends on, so I don't need to keep or reroute it.

The same leftover pattern shows up elsewhere in the file processors. The Illustrators and Adobe services have an unused assembly-directory variable and Reflection import. There are also unused fields such as `pageIndex` in Illustrators and Pdfs, and `filesConverted` in Json. I clean those up together. A build that no longer warns about unused variables or fields is the main check. Existing conversion tests should still produce Frame_0.jpg in the target path.